The scene the game tests boot into is missing wiring on two menus. The options sensitivity slider cannot hold the game's sensitivity values, and moving it does not change the control sensitivity. The RateUs popup has no stars, so rating cannot be exercised. Menu tests need the options screen to show and save sensitivity, and need the rate-us flow to work as it does in the real game.

Today the scene builder creates the options menu with `Menu<OptionsMenu>(parent, "Options")` and only sets `autoOrder = false` on it. The slider it gets probably keeps a default range far below the game's sensitivity numbers, so opening options would clamp a value like 3300 instead of showing it. Nothing is subscribed to `onValueChanged` either, so dragging the slider never reaches `SetSensitivity` or the save. I'll keep the options menu in a local and set `sensitivitySlider.maxValue` to 10000f, which covers the values the tests use. I'll add the `SetSensitivity` listener only after that. Changing the range can clamp or reset the value, and if the listener were already attached, that could fire a stray sensitivity write while the scene is being built.

`RateUs` is built the same way, and its `stars` array is left empty. I'll fill it with five `RateUs.Star` instances, each passed through `Fill` against the popup's game object so its fields get real UI objects, as `Card` and `Add` do for other menus. Five matches a usual star rating, but it is worth checking that this agrees with how `RateUs` indexes its stars. Tests should pin down that options opens showing 3300, that setting the slider to 2000 survives `Var.LoadData`, and that tapping a star in the rate-us popup works.